Slider rows in the options menu, for example field of view, do not behave reliably today. Moving the slider should clamp the value to the row's configured minimum and maximum and save it under the row's name. It should also apply the value to the live setting and update the row's visible value text. Without this, settings drift out of range or silently fail to take effect.

An options row named "Item_FOV" with inputType Slider and a range of 60 to 120 gets its slider from the prefab referenced by OptionsInputHolder on the menu. When the menu becomes active, the row should spawn that slider and start it at a sensible value. With nothing saved, the expected start is 90, which is the midpoint of the range. The row then has to react when the slider's value changes. Several things need to happen on that change: clamp to sliderMin and sliderMax, save the result as an int in PlayerPrefs under the row's name, push it to OptionsHolder.FOV, and write it into the child TextMeshProUGUI named "Value". I still need to look at how OptionsButton wires the slider today and where the clamping and applying belong. It is probably simplest to handle all of this in the row's slider change handler so the save, apply and display steps cannot disagree.

The edge case to pin is a value above the range. Setting 150 must produce 120 everywhere: in prefs, in OptionsHolder.FOV, and in the displayed text. A new test in the UI suite should build the prefab in asset mode and activate the menu. It should then check the initial 90, push 150, run a frame, and assert all three outputs. The file header also needs a note that it now covers J03 options rows.